A few spots in this class are harder to read than they need to be. Two output-path helpers guard `Path.Combine` against a null result it never produces, which misleads readers and may trigger analyzer noise. The cost accumulation loop uses opaque temporaries named `stmp1`, `stmp2` and `mtmp1`. These should be tidied so intent is obvious, with file paths and computed cost values unchanged.

Both output routines, the average-feedback text writer and the CSV writer, build `fullpath` with `Path.Combine(dirpath, fileName + ext) ?? ""`. `Path.Combine` returns a string, not null, when its arguments are non-null, and here `dirpath` comes from `Helpers.GetDir` and the file name is a concatenation, so the coalesce only suggests a failure mode that is probably impossible. I'll drop it in both places. Within each routine, the resulting path stays the same.

In the cost loop, the differences `r - x` and `u - m` are really the state tracking error and the control deviation from the open-loop control, so I'll call them `stateError` and `controlError`. The intermediate `mtmp1` and its explicit `(double)` cast exist only to add a 1×1 quadratic form to `cost`. I'll add the expression straight to `cost`. That relies on `Matrix` having an implicit conversion to double. Since the old code used an explicit cast, I still need to check that the implicit operator exists and does the same thing. Otherwise this won't compile or may behave differently. A test should pin the cost for a small fixed trajectory with known Q and Z, compared with a hand-computed sum, and confirm the written file paths match the expected names.